The setup namespace fields call ToString() on a value that is already a string. That is redundant noise, and if a root type's XmlRoot attribute had no namespace it would throw instead of yielding null. The fields should hold the attribute's namespace directly, with no change to their values.

Right now NamespaceSetup_1_0, NamespaceSetup_1_1 and NamespaceSetup_2_0 each read XmlRootAttribute.Namespace from a root type (CyroRex.Setup, CALVETOSetup_1_1.Setup, LorriTec.ScanPlan) and then call ToString() on it. Namespace is already a string, so the call adds nothing when the namespace is set. When it is null, the call throws a NullReferenceException inside a static initializer, which surfaces as a TypeInitializationException the first time the class is touched. That is hard to trace. Dropping ToString() keeps every value the same when a namespace exists and gives null otherwise.

I'm leaving the GetCustomAttribute call alone. If a type lost its XmlRoot attribute, that call would still return null and fail, which is a separate question and outside this change. Version detection compares document namespaces against these fields, so it should behave the same. A small test should check that each field equals the namespace declared on its type's XmlRoot attribute.